A guest who submits a story only in English (language 2) cannot get it published the way a Vietnamese story can. An administrator picks English and the story's category on the story approval page, opens the pending row and approves it, but the story should then be active and listed on the English story page (StoryComic with cul=en-US). Approval has to work for every language a guest can post in, not just the default one, and we need a regression test that covers a non-default language.

The approval tests build a pending guest post directly in the site database. `Pending` inserts a `NEWS_REF` with active 2 and one `NEWS_VALUE` whose `languagecode` is fixed at 1. `Approve` logs in as the administrator, opens the Brower page for the kind, and posts the category and language filter with `ddlLanguage` fixed at "1". For the Confide kind it also sends the edit form with `ddlLanguage` forced to "1" before saving through `lbtsave1`. So every scenario these tests cover is Vietnamese. A story that exists only in English is never exercised, either in the grid filter or in the saved detail.

I'd rather widen the helpers than write a separate English-only copy of them. `Pending` gets an optional `language` (long, default 1) that goes into `languagecode`. `Approve` gets an optional `language` (string, default "1") that goes into the `keep` filter and into the Confide form's `ddlLanguage`. With those defaults, every existing call passes the same values it passes now, so the other tests in this class stay as they are. Having both helpers take the language means the filter used to find the row matches the language row that was actually inserted. If only one of them were changed, the test would look for the story in the wrong language grid and fail for the wrong reason.

Whatever in the approval page or the StoryComic listing currently mishandles a non-default language still needs a look in the application code itself. This test only pins down the behaviour. One thing I have to handle: the Confide branch resubmits the whole edit form, so it must carry the English language code. Otherwise the save could write or look up a language-1 value that does not exist for this story.

The new test creates a Confide story in category 13 with language 2 and approves it with "13" and "2". It then asserts two things. First, the first item of `State` is 1, which means the story is active. Second, the story's name appears as element text (the pattern ">" + name + "<") on `/Home/StoryComic?cul=en-US`, which shows it is really visible to English readers and not only flagged active. I use a fresh `Posts.Uid` name so the check cannot match leftovers from earlier runs.